Price has three inconsistencies that trip up callers. Parsing the string "0" through one TryParse overload reports failure, so Price.Parse("0") throws, while the other overload accepts the same input. Building a Price from a double depends on the current culture, so a comma-decimal locale can break it. Comparing a Price to a boxed decimal with > or < throws instead of comparing values. All three should behave predictably.

Right now the TryParse overload that takes only a string has a special case for "0". It sets prc to a cents zero but returns false, and its own comment admits the other overload returns true for the same input. Parse relies on that result, so Parse("0") throws. The fix is to return true from that branch and update the comment. I'll keep the branch instead of letting "0" fall through to the general parser, because it already builds the value I want. In the double constructor, val.ToString() uses the current culture. Under a locale with a comma as the decimal separator, 101.25 probably comes out as "101,25", and the parser expects a dot. Passing CultureInfo.InvariantCulture keeps the round trip through a string that the comment relies on, and it needs the System.Globalization import.

The operators > and < that take an object go to CompareTo(object), which throws ToolkitException for anything that is not a Price, a boxed decimal included. I'll check for a decimal first and unbox it into the decimal CompareTo overload. I'm assuming that overload exists, and it needs a check. Other types still throw, as before. The existing test asserts that Parse("0") throws FormatException. It should now assert that DecimalValue is 0m. It would also be worth testing a boxed-decimal comparison and building a Price from a double under a comma-decimal culture.